Importing a model through the surface guide fails whenever the document already holds another model body from an earlier import: the import ends in the error path instead of naming the new model in the how-to hint. Importing a second model should work and point at the body that was just loaded. Also, changing the 3D optical field should not leave an old calibration field size in place.

The surface guide import now takes every model body from ThreeDWorkflowState.ModelBodies(document) and calls Single. The match is any body with a PolyhedronModelComponent, or one whose Shape is supportResult.Shape. As soon as an earlier import is still in the document, two bodies match, Single throws, and the catch treats a good import as a failure. I want to keep the match to the bodies this import brought in, so I add a check that the body is among loadResult.Entities.OfType<Body>(). With that check, Single could still throw if one file yields several matching bodies. So I switch to First: it throws only when nothing from this load matches, which still ends in the catch. The comment needs the same update. A test should import two models one after the other and check that _surfaceGuideImportedBody is the second one and the hint names it.

In the field-size handler, _CurrentThreeDFieldSize changes, but _CurrentThreeDCalibrationFieldSize keeps its old value. A calibration made for the earlier field could then probably still count as valid. I reset it to 0 whenever the field changes, before the validity check, so an invalid field clears it too. The code that reads this value still needs a look, to confirm that 0 means "not calibrated".